In the style export code, the tempo value written into the FF 51 meta event sits in a variable called `el`, a name that says nothing about what it holds. It should be renamed so readers can tell at once that it is microseconds per quarter note. This goes with similar renaming in other converters, and the output must not change.

In this file, the clamped tempo (30 to 300 BPM, 120 by default) becomes microseconds per quarter note by rounding 60,000,000 divided by the tempo. The result is stored in `el`. Its three low bytes, high to low, then go into the FF 51 tempo event at tick 0, placed just after the 4/4 time signature. The comment already says "Microseconds per quarter note" but the variable name does not, so I'm renaming it to `usPerQuarter`. That matches the descriptive names used in the sibling converter, such as `usPerBeat`. I'm keeping the rounding as it is even though the other side uses integer division, because changing it would change the bytes written.

This is a name change only. The declaration and the three shift-and-mask expressions all switch to the new name, and nothing else moves. A useful test pins the exact tempo event bytes, for example 120 BPM giving 0x07A120, plus the clamp edges at 30 and 300. That test shows the output stays identical.